The filter enums used by the client control logic name their members in several inconsistent styles: upper-case, PascalCase, and lowercase. The enum members are being renamed to match the underlying database column names in snake_case. This control's filter list must reference the renamed members so it compiles and keeps filtering on the same columns.

GetFilters here builds two filters over FilterWflctsk. One is an int16 filter on TYP_SLO_UPVS bound to FilterTypSloUpvs. The other is a string filter on TYP_SLO_UPVS_TXT bound to FilterTypSloUpvsTxt. The enum members are moving to the column-style names typ_slo_upvs and typ_slo_upvs_txt, the same as in the sibling readers (typ_srv, typ_tisku, k_v, typ_eps and so on). The old identifiers will no longer resolve. I only swap the enum member references. The filter types, the bound properties and the order stay exactly as they are.

Since GetFilters is virtual, any subclass that overrides it and names the old members also needs updating. I still have to search for that. Other readers also pass a single-key filter to ReadDbDataFiltered, so I should check whether this file has a similar lookup that uses the old names. The compiler will catch any leftovers. A test should confirm that GetFilters still returns the int16 and string filters on the same two columns, in the same order.